Two loading-time features, Faster Loading Uploads and Fast System Initializers, each carry their own copy of the same lifecycle. Each remembers the current value when loading starts, raises it every frame until loading finishes, and restores it when loading ends or the user turns the feature off. The copies have to be kept in step by hand, so a fix to one can easily miss the other. I want one shared lifecycle that both features use. Their behaviour for players must stay exactly the same, and adding a third feature of this kind should be cheap.

Today FasterLoadingUploads and FastSystemInitializers each hold their own static `active` and `overriding` flags. Each also has its own Apply, Done and Restore, plus an OnEnabled that calls Apply and an Update that calls Done once `RoR2Application.loadFinished` is set and otherwise calls Apply. OnDisabled calls Restore, and `RoR2Application.onLoad` is hooked to Done. The two bodies differ only in what they capture, what they raise and what they write back. For uploads that is `QualitySettings.asyncUploadTimeSlice` and `asyncUploadBufferSize`. For initializers it is the static `FRAME_TIME_THRESHOLD_MS` field, reached through a FieldInfo. Everything else is the same state machine copied twice.

I will lift that state machine into an abstract base between Feature and the two classes. It owns Install, OnEnabled, Update, OnDisabled and the private Apply, Done and Restore. It hands the three differing steps to abstract hooks: Keep captures the current value, Raise pushes it up, and PutBack restores it. I prefer a template-method base over a static helper that takes delegates. Each feature already subclasses Feature and overrides its lifecycle methods, so slotting a class in between keeps the same shape. The per-feature state, meaning the user's or game's values and the FieldInfo, stays on the subclass where it belongs.

Moving the flags into a base class means they can no longer be static. A static field on the base would be shared by both features, so one finishing would switch off the other. I therefore make `active`, `overriding` and the captured values instance fields. This works because there is presumably one instance per feature. I should check that nothing registers a feature twice or reaches these fields statically. Done has to become an instance method as well, so the `onLoad` subscription in the base Install binds to the right object.

FastSystemInitializers needs care in Install. It first looks up the threshold field and calls Disable and returns if the field is missing. Only after that succeeds should it call `base.Install(harmony)` to hook `onLoad`. Otherwise a missing field would still leave Done subscribed, and PutBack could later touch a null FieldInfo. The ordering of Keep before `overriding = true` inside Apply is unchanged. Keep therefore runs once per override period, not every frame, and what it saves is the value from before any raising. Raise still only lifts values below the target, so a user who already set higher upload values keeps them.

The edge cases carry over unchanged. Turning the toggle off mid-load restores the saved values and clears `overriding`. Turning it back on before loading finishes captures again and raises again. Once Done has run, `active` is false for good, so neither Apply nor Done does anything afterwards and re-enabling after load has no effect. A second Restore without an override in between does nothing.

A test should check several things. Within one lifetime, the first Apply captures the original value and later frames raise without capturing again. Done restores the original and stops further raises, even if Update or OnEnabled is called afterwards. Disabling mid-load restores the value, and re-enabling captures and raises again. Two different subclasses keep separate state, so finishing one leaves the other still raising. Finally, FastSystemInitializers with a missing field never subscribes to `onLoad` and never calls PutBack.